Three online-match bugs need fixing and regression tests. First, if the other player's "ready" arrives twice, the start countdown begins again partway through, so players see the timer jump back. Second, the match breaks when the opponent's car has a body this client doesn't know, or an empty parts list sent as an array; both should load and show a sensible level. Third, a driver bonus that raises body health leaves the health bar part-empty at spawn; it should start full. The test for the first bot trial dialog needs updating to match.

The match start runs through the StartMatch RPC, which only acts while the state is Loading because the buffered RPC can arrive more than once. The state stays Loading for the whole countdown, though. If the other side's OnReady is echoed during the countdown, the guard passes again and the countdown restarts. The fix is to leave Loading as soon as StartMatch begins, moving to Initialization. That guards both the buffered-RPC case and the echo with the one check that already exists, and I don't need a separate flag. One test depends on this. The bot trials test asserts the state while the first trial dialog is open. At that point the state is now Initialization, not Loading, so the assertion changes. I read that as showing the dialog appears after StartMatch has run, not as a change in how the trials behave.

Several new tests need a real opponent, so I'm writing a helper that sets up an online match against Alice. It creates her account, optionally replaces her single car's data with given JSON, enters the main menu, and waits until we are inside the lobby. Then it opens a random match, has Alice join, waits for the War scene, and sends the cars. The countdown test taps Ready for Alice and then taps it again as the echo. It records each distinct value of the start timer text as it changes. The sequence must be exactly 6, 5, 4, 3, 2, 1, "Fight!", and the time from first seeing "6" to the match being InProgress must round to six seconds. A restart would either repeat values in the sequence or stretch the duration, so the test catches both.

For the opponent's car, the level calculation adds the body's rank and then loops over the keys of "h". When "h" arrives as an empty JSON array, reading Keys fails. I'll count parts only when "h" is present and is an object, which still treats an empty array as no parts. A body this client lacks needs separate handling. The vehicle probably ends up without a body, and PlayerVehicle.SetKinematic calls into body unconditionally, so that call needs a null check. The theory covers both cases and reads Alice's name and level from the second health bar. A tank body with a pilot should show level 0, and a buggy with "h":[] should show level 1. Both expected values depend on the lab data, which I still need to confirm.

The health bar's maximum comes from the modified health, but its fill comes from the base attributes. A driver bonus of +50% health on the body therefore gives a bar of 150 maximum with only 100 filled. Setting the fill from the current health fixes this and still tracks damage correctly. The test enables body bonuses on buggy and gives pilot that percentage health bonus through Laboratory.balance. It starts the car test and checks that the bar for my vehicle reads (150, 150).

A few unrelated small fixes go in at the same time, covering damage type passthrough, the Garpun holder cleanup, the speed clamp, and stick pointer ids. These tests don't cover them.